When a pooled target comes back for a later stage, it still holds the knives and fruit from the stage it last played. Its stored knife list ends up mixing knives it never received this time, so drops and recovery act on stale objects. A reused target should start empty.

Today a Target adds each knife that hits it to knifeScripts, and a comment says the list is never cleared in this class. BeDestroy later drops the stored knives and RecoverTarget recovers them, but when the target goes back to its pool nothing resets the lists. The next stage that pulls the same target starts with the old entries. Code that loops over knifeScripts, such as the knife bar refresh or a break-up, probably touches knives from an earlier round. fruitScripts has the same problem. The disable handler already zeroes gravity and velocity, sets isRolling, and cancels invokes and coroutines, so it is the natural reset point. I'll clear both lists there and update the comment to match.

I'd rather clear at disable than at the start of a stage, because by the time OnDisable runs, BeDestroy and RecoverTarget should already have handled the old knives. I still need to check that neither of them runs after the disable, or they would find an empty list. A test should win stages until the first target comes back from the pool. It should then assert that every stored knife is parented to that target, and after another win, that each knife sits 3.5 units from the target's centre.